Tab 1's areas-of-influence editor misbehaves when the user is asked about a postal code outside the municipality. After answering "Sim", the grid does not show the mark the answer just set or removed, so what is on screen no longer matches what was saved. The grid should reflect the state right after the answer. The tab 1 tests also cover neither this editor nor the RTP proof on the application form (upload, viewing it from the central, deletion when unticked). Both flows need tests that drive them the way a user does.

Today the Tab 1 tests drive the program through a small screen module. Clica invokes the grid's non-public OnCellClick by reflection and then pumps DoEvents. That is enough for grid cells. The RTP link is a LinkLabel whose click goes through OnLinkClicked, so I will generalise the helper into one that raises any named protected On… method with its event args. Clica stays as a thin wrapper, so the existing tests keep calling it unchanged.

The RTP upload uses a Gizmox OpenFileDialog. No browser posts a file in a test, so I have to reproduce what follows the user's choice. That means setting the dialog's private _Files field to an HttpPostedFileHandle for a temp file, then invoking the CancelEventHandler stored in its FileOkEvent field. Reaching into private fields is brittle. The alternative is to call the form's handler directly, but that would skip the wiring the real dialog goes through, so I prefer the reflection route. If no handler is attached, the field is Nothing and the test fails loudly, which is acceptable.

The areas-of-influence checks depend on the central's settings: which curricular years allow editing, and which postal codes belong to municipality 1105. I will write a configuration file into the central replacement's folder. It opens every curricular year of the test school year for sending, and opens editing for all of them except any years passed in. It maps 1105 to postal codes starting "2750". Prepara empties the central first, which probably clears that folder, so the file has to be written again afterwards, before each test. With no arguments, editing is open everywhere.

The bug in JEditarAreasInfluencia comes from the postal-code question. When a workplace or residence code is not recognised, the dialog asks for confirmation. The answer arrives after the click's own grid refresh has already run, so the change made in the answer path never reaches the screen. Refreshing again inside the click handler would not help, because it also runs before the answer. So I will call PopulateGrid at the end of each of the three handlers that can ask that question, after the confirmation branches. That path then redraws the grid whichever way it goes. An extra refresh on the path without a question costs nothing.

J23 should pin down the whole RTP cycle. Choosing the file ticks CKBReduzTurma, and saving sets NeeReduzTurma in the central. On reopening, lblRTP is visible, and clicking it writes the proof into downloads with the original content. I delete that downloaded file before the click so a leftover copy cannot pass the check. Unticking and saving clears the flag, and asking the central for the proof then returns an empty name.

J24 uses a guardian who is not a parent, so the legal warning in JConfirmacaoAreas must appear first. In the editor, marking the guardian's residence on one school of the group and then on another moves the mark. The workplace column tests the fixed path: the question about '1000-001' appears, and "Sim" marks the row on screen. A second click asks whether to remove the area, and confirming clears it. The central then shows the residence mark only on the second preference. A click on the row of the other group must leave it at 0.